On the level-end screen, the sequence stalls after an achievement card. Any cards queued after it never appear, such as a second unlocked achievement. All cards should follow one another the way the best-time and bonus cards already do, so players see every achievement they unlocked.

Right now the view subscribes OnFeedbackCardAnimationTrigger to the AnimationTrigger.OnAnimationEvent of BestTimeCard, DoubleCoinBonusCard and DoubleScoreBonusCard. It never subscribes the achievement cards. Those come from the AchievementCards collection, and more are instantiated and parented to CardListTable when there are more unlocked achievements than existing cards. The card sequence probably moves on when a card's trigger raises events like CardInPlace. An achievement card's event goes unheard, so the next card never shows.

I'll hook every card in AchievementCards where the other cards are hooked. I'll also hook each newly instantiated card right after it is created. Newly created cards are probably not added to AchievementCards, so the first hook alone would miss them. A test should raise CardInPlace on each placed card in turn. It should then check that the second achievement card becomes active with the "Achievement unlocked!" title and the right name and description.